When a position fix arrives while the pricing map is still loading, the user's location never appears on the map. It shows up only after a later position update or a style reload. The position found during load should be drawn as soon as the map finishes loading.

Position updates only reach the map when `_Map` is set and `MapLoaded` is true. Until then the point is just kept in `_LastKnownUserPoint`. `OnMapLoad` sets `MapLoaded` at the very end and then calls `StartWatchingPosition`. Nothing draws the stored point at that moment. A fix that came in during load, for example the one Index passes through `GeolocateTriggered` from its map-load callback, sits unused until another update or a style reload comes along. The fix is to call `LoadUserPositionGeoJson` right after `MapLoaded` is set and before watching starts. That way whatever `_LastKnownUserPoint` holds gets drawn once. I'm putting this in the load path rather than loosening the `MapLoaded` guard, because that guard is what keeps drawing away from a map that isn't ready yet.

Edge cases. If no point has been stored, this should draw nothing; I need to confirm that `LoadUserPositionGeoJson` handles a null point. Calling it again on a style load has to add the user-location layer cleanly. The comment beside the guard should also be updated to say stored points are drawn later. The test should load the map with an `OnMapLoadCallback` that triggers a geolocation. It should assert the user-location layer is added exactly once on load, once more after a StyleLoad, and not at all once the map is disposed.